The NTRIP-on-home test is a parameterised helper that three tests share. Each hands it a plan and compares a returned pair of booleans. The helper branches: if no correction client starts it returns early, and offline it only checks the client's host, port and user. So a run where the paid case quietly got nothing reads only as a tuple mismatch, and the free plan's loss of section control is never checked. The Premium and remove-ads variants also reach deep into account internals. Wanted: one direct test that a free account gets neither corrections nor section control, and a paid one keeps section control and receives the caster's bytes on the device.

Today `PlanChosenOnHome` does the shared setup. It writes an RTCM frame with its CRC, adds an account, starts an `NtripCasterServer` whose user is the last eight characters of the username, and chooses NTRIP and the shared mount point on home. It asserts that the free plan has no `GnssCorrectionClient`. Then it calls the supplied `plan` delegate, runs the section-control opt-out probe once, picks the Bluetooth receiver, and confirms the mount point again. After that it returns `(sections, corrections)`. Corrections come back false when no client exists, and true early when the session is not online, with only the client's host, port and username checked. Only when online does it wait for the status text and compare received bytes.

That shape hides failures. The professional test only says that `(true, true)` did not match. The early returns mean a wrong plan can end the helper before the device is ever checked. The free plan's section-control behaviour is never asserted, because the opt-out probe runs only after `plan` has been applied. The Premium variant depends on `_MyUserInfoAsFunctionality`, `_MyPlanFromAndroidAccountManager`, `SetConnectServerMaintenance` and `ClearCache`. The ticket variant swaps `AgriBusNaviService.AccountManager` by reflection after seeding store purchases. Both tests lean on internals rather than on what the user does on home.

I'll fold the helper into the single `[Fact]` with the professional test's name and a fixed email, "caster@field.example", and drop the other two tests. I could keep the helper and add a free-plan assertion to it. But with one remaining caller, the tuple and the delegate parameter add nothing, and plain assertions at each step say exactly where the test failed. The offline branch goes too. After `SignInProfessional` I assert that the client is not null, then always wait for `NtripStatusConnected`, the device connection and the frame bytes. This probably assumes the fixture's session is online once signed in; that needs a look if the test turns out to depend on network state.

The section-control probe turns into a local function I can call twice: once for the free plan, expecting false, and once after sign-in, expecting true. The comment about implement documents sharing the preference but each keeping what it first reads has to stay. The probe must restore `UseSectionControl` to its saved value after each call. Otherwise the first call leaves the implement with section control off, though the paid check sets it on again before its own opt-out. The tuple swap does the capture and restore in one step, so it remains correct when called repeatedly.

The `finally` cleanup stays as it is: stopping Bluetooth SPP, unpairing the address and deleting the RTCM file. The summary comment is rewritten to describe the free and paid outcomes rather than the parameter. Other test files are being trimmed around guidance at the same time. This file's only dependency on them is `SignInProfessional` and the fixture helpers, which remain. Whether the Premium and ticket plan rules deserve coverage elsewhere, through something other than private fields and reflection, probably still needs a look, but that is outside this file.

The test should pin down the following. After choosing NTRIP and the shared mount point, the settings hold Ntrip, true and "MP000001". The unpaid user has no correction client and loses section control to the opt-out. A professional sign-in keeps section control on through the opt-out. After choosing the Bluetooth source and confirming the mount point again, a client exists, the status reads connected, the device connects within 30 seconds, and its first received bytes equal the frame exactly.